The PlayerPrefs keys for server host, server ports and player id, and the default port value, are written as raw string literals in several developer-settings scripts. A typo in any copy silently breaks settings. Keys and defaults should come from one shared definition.

Right now this click handler writes "MahjongPELSARA_ServerHost", "MahjongPELSARA_ServerPorts" and "MahjongPELSARA_PlayerId" as inline literals, with "17000" as the ports value. The preset-server handler and the host, ports and player-id input fields repeat the same strings. The network layer probably reads these prefs too, so all copies must agree exactly. Nothing enforces that today. I'll expose the key names, the default ports and the minimum player id as constants on ClientNetworkManager, since it is the consumer of these settings. Each script then adds a using for MahjongTaleClient.Network.

The stored key strings must stay the same, or existing saved prefs are lost. The player-id field should clamp against the minimum constant rather than a bare 1. The host fallback "gameserver.example" and this handler's player id of 1 can stay literal for now. A test should check that the constants equal the old key strings and that the default ports still equal "17000".